The methods on the display-configuration enumerator interface have names that don't match what they do. FindDevice takes flags and returns the whole topology, not one device. The QueryDevices pair actually applies a configuration. The FindDeviceInfo and FindDeviceRecord names hide that one gives the source name and the other the target name. This misleads readers and has already blurred source-versus-target intent at call sites. The names should line up with the underlying Windows display-config operations, with no change in behaviour.

IDeviceEnumerator wraps the Windows display-config calls, but its names describe something else. FindDevice(uint deviceId) is really a query of the full topology, and DisplayConfigProvider already names its parameter flags; callers pass 18u or the QueryAll constants. QueryDevices and QueryDeviceList forward to NativeMethods.SetDisplayConfig, so they write configuration rather than read it. FindDeviceInfo fills a NamedRecord holding a \\.\DISPLAYn source name. FindDeviceRecord fills an ExtendedRecord whose Description is a device path, which makes it the target name. In TryFindRoute the result of FindDeviceInfo is stored in a variable called targetName even though it is the source name, which shows the confusion is already in use.

I'll rename the methods to QueryDisplayConfig, GetSourceName, GetTargetName and SetDisplayConfig. I'm using overloads for the two apply methods rather than separate names, because they differ only by whether a mode array is passed. That distinction is already visible at each call site in WindowsDisplayTopologyService. One thing to check is overload resolution. The provider's mode-taking method has OverlayBlock[]? while the interface uses a non-nullable array, but nullability plays no part in overload resolution; a two-argument call maps to the mode-less overload because the other one takes three parameters. I'll also rename the misnamed local in TryFindRoute and drop its redundant frozen copy.

Every implementer and caller needs updating: the provider, PrimaryDisplayService, WindowsDisplayTopologyService, TopologyPlanner and the FakeDisplayConfig test double. The fake keeps recording applied calls with null modes for the mode-less overload. That lets the tests continue to verify which overload was used for virtual versus non-virtual edits, and that rollback happens before the primary switch.